The Excel export of BCF topics hard-codes the worksheet layout as bare numbers: the header row, the first topic row, and a column number for each field (title, author, date, status, description, comments, snapshot, camera position, assigned to). The same numbers repeat across header setup, row export, borders and width tuning. Moving a column or the header row means finding every literal and hoping none is missed. I want the layout taken from the project's shared configuration so it is defined in one place. The generated workbook must look exactly the same as it does today.

Right now the topic sheet writer places everything by literal row and column numbers. SetupTopicHeaders writes the nine header labels into row 6, cells 1 through 9. It adjusts and aligns columns 1 to 9, then fixes columns 1 and 5 at width 50. ExportTopic writes title, author, date, status, description and assigned-to into cells 1, 2, 3, 4, 5 and 9, and turns on wrapping for 1 and 5. The camera position goes into cell 8, comments into cell 6, and the border covers cells 1 to 9. ConfigureColumnWidths treats 3 as the date column, 9 as assigned-to, 7 as the snapshot and 6 as comments. The export loop starts at row 7.

The trouble is that the meaning of each number lives only in the reader's head. Column 5 means "description" in four separate places, and the range 1 to 9 appears in the header setup and the row border. Reordering fields, or inserting one, means editing every occurrence by hand. A missed spot silently writes data under the wrong header or leaves a column without a border.

I plan to reference named values on the project's Configuration class instead. I'll use one per field column: TOPIC_TITLE_COLUMN, TOPIC_CREATED_BY_COLUMN, TOPIC_CREATED_WHEN_COLUMN, TOPIC_STATUS_COLUMN, TOPIC_DESCRIPTION_COLUMN, TOPIC_COMMENTS_COLUMN, TOPIC_SNAPSHOT_COLUMN, TOPIC_CAMERA_POSITION_COLUMN and TOPIC_ASSIGNED_TO_COLUMN. TOPIC_FIRST_COLUMN and TOPIC_LAST_COLUMN cover the spans, ROW_TOPIC_HEADERS is the header row, and FIRST_TOPIC_ROW is the first data row. The class already serves as the shared settings holder, so it is the natural home, and I'd rather not scatter private constants in this exporter. I considered deriving the span bounds from the individual field columns, but explicit first and last values are simpler to read. They also keep the border and alignment ranges visibly tied to the table's extent. I need to confirm these members exist in Configuration with the values 6, 7, 1 through 9, and 1 and 9 for the span. If any are missing, they have to be added there with exactly those values. The widths themselves (50, 70, the +2 and +4 padding, the row height of 75) I leave as literals; this work is about positions only.

The ranges are the easy thing to get wrong. TOPIC_FIRST_COLUMN and TOPIC_LAST_COLUMN must still bracket every field column, or the header alignment and row borders will stop short. FIRST_TOPIC_ROW also has to sit right below ROW_TOPIC_HEADERS, as the existing comment in the export loop says. Nothing enforces that relationship. Still, keeping both values side by side in Configuration makes the dependency easier to see than two literals in different methods.

Other pieces probably still carry literals. ExportSnapshot likely writes the image or a label into the snapshot column, and it may anchor the picture by a hard-coded cell. I should check it and switch it to TOPIC_SNAPSHOT_COLUMN too, or the snapshot could drift from its header after a reorder. I'll also reread the comments mentioning "rows 1 to 5", "row 7" and "columns 1 and 5". They remain accurate for the current values, but they would go stale if the configuration changes.

For testing, the point is that output is unchanged. A test should export a small topic list, including one with comments and a snapshot. It should then assert that the header labels sit in the expected row and columns and that the first topic lands on the row after the header. Each field value should appear under its matching header label, and the fixed widths of 50 and 70 should apply to title, description and comments. Looking cells up by header text, not fixed numbers, keeps the test valid if the configured layout is later rearranged.